The BOM expansion code in the CardModal.Bom namespace is hard to read and maintain. It holds leftover code that has no effect: a column-name list that is built and then cleared, collections allocated twice, and a placeholder string that is set but never needed. Several local names are misleading or meaningless. A counter is called `k`, the child depth is called `parentLayer`, the serial-number field value is called `PartCodeValue`, and there are `strLocation1` and `mergeWeight1`. I want this cleaned up so the intent is clear. The generated BOM rows, location codes, layers and weights must not change at all.

Right now the setup that builds `_ProductToPartSQL` and `_PartToPartSQL` also fills a `List<string>` with column names such as "roleB_id", "AssemblyQuantity" and "IdentityNo", then calls `list.Clear()` without ever reading it. The SQL strings are put together by plain concatenation, so the list plays no part. In `ExpandProductBigToProductBigBom` and `ExpandProductBigToProductBom`, `objList` is created at its declaration and then created again inside the `try`. `strRoleB` is set to "0" before each row and then overwritten just so it can be added to the list. The product-to-part expansion and `ExpandPartChildBom` also re-create their item lists inside the `try`. In `ExpandPartChildBom` that list was already created at its declaration. For the product-to-part method I expect the same is true, but I'll confirm its declaration before I drop the second allocation.

The naming is the larger problem for anyone reading this. In `ExpandPartChildBom`, `parentLayer` holds `parentItem.Layer + 1`, which is the layer of the child rows, not the parent. The sibling counter that drives the location code is `k`, and the other method uses `k` for a string length. The formatted counter is `strLocation1` and its length is `j`. The value read from `INoFieldName` goes into `PartCodeValue`, yet it ends up in `strSerialNo` and is used as the serial number. `mergeWeight1` is the summed weight of a child's own subtree. With names like these it is easy to misread the weight roll-up or the layer numbering.

I'm keeping this a pure rename and dead-code removal. The names become `childLayer`, `locationNo`, `strLocationNo`, `locationLength`, `serialNoValue` and `childMergeWeight`. I could pull the duplicated zero-padding block into a shared helper, since it appears in two places with the same branches. The same goes for the near-identical ProductBig expansion methods. I'm choosing not to do that here. Merging them would change structure as well as names and would make the review harder. The aim is that each edited method reads the same line for line as before, just with honest names and no dead statements.

The edge cases are about proving nothing moves. Each padding branch has to keep its exact literal: "00"+n+"0" for one digit, "0"+n+"0" for two, and n+"0" for three or more. In the part-child method the counter still starts at 0 and is incremented before it is formatted. The top-level loop still increments `locationNo` first. `assPath` still starts at 10000 and increments after the location is set. In the merge loop, `childMergeWeight` must still be reset to 0 for each child before the `ref` call. Otherwise a child that isn't expanded, because `ExpandType` is "2" or `NoExpandChild` is set, would inherit a sibling's weight. Removing `strRoleB` from the ProductBig methods is only safe if nothing else in those methods, such as a catch block or logging, reads it. I'll check that when I compile. The `strRoleB` in `ExpandPartChildBom` stays because it is still declared there.

Nothing outside these methods should need to change. All the renamed variables are locals, and the SQL field strings and public method signatures stay exactly as they are. The project should still build with no new warnings. A few unused-variable warnings should go away.

For tests, I would run a known product through full expansion before and after and compare the results item by item. The check should cover `Location` codes on parts with more than nine and more than ninety-nine children, so that all three padding branches run. It should also cover `Layer`, `AssPath`, `ChildCount`, serial numbers built from the parent's `AssSerialNO`, and the rolled-up `Weight`. I would include an assembly whose children have their own children, so the merged-weight path is exercised, and run with `ExpandType` set to "2" as well.